The code-behind for the services view names the handlers for enabling and disabling unnecessary services with a misspelling, "Unecessary", in both the button click handlers and their process-exit callbacks. The neighbouring handlers, such as those for print services, are spelled correctly, so these stand out and are awkward to search for. Please correct the spelling of these handler names so the code reads consistently and is easy to find. The buttons must keep working exactly as they do now: run the script hidden, then report success or failure when it exits.

Right now there are four members with the misspelling: EnableUnecessaryButton and DisableUnecessaryButton, which start a hidden process with EnableRaisingEvents set to true, and EnableUnecessaryProcess_Exited and DisableUnecessaryProcess_Exited, which are attached to process.Exited. They check ScriptExit.Succeeded(sender) and show a MessageBox. Nothing is broken at runtime. The problem is only the naming, which is inconsistent with the other handlers in the class and makes the code harder to search.

I'll rename all four to the "Unnecessary" spelling and update the two process.Exited += subscriptions in the same pass so each button method still wires its own exit callback. The bodies stay the same. The button handlers are probably bound by name from the view's markup as Click handlers. If so, those attributes must be renamed at the same moment or the build fails because the handler can't be found. I still need to check the markup, and search the project for any other reference to the old names. Renaming through the IDE's refactor tool rather than by hand would catch the markup references too.

The MessageBox texts inside the exit callbacks, such as "Unecessary Services Enabled Successfully" and the "Enable Unecessary Services" / "Disable Unecessary Services" captions, have the same misspelling and are visible to users. They are a separate fix that also needs a look, since tests or docs might match on that text. For verification, the project should build, and clicking each button should still run its script and show the right success or failure dialog. That confirms the markup bindings and the Exited subscriptions point at the renamed methods.